The test fixture that seeds classes, students and subjects has no way to put a subject into a credit class. Because of that, exam-mark entry by credit class cannot be tested. The fixture should be able to set up a first-term credit class for one subject, enrolling the whole seeded class. A test can then enter exam marks through the credit-class screen and check the resulting subject marks.

MarkData already builds a class with its students (ID_sv), subjects (ID_mon), a training system (ID_he), a cohort (ID_khoa) and a school year (Nam_hoc). It can enter marks through Nhap_diem and seal exam envelopes through bll.DongTuiThi. It creates no rows in svMonTinChi, svLopTinChi or svDanhSachLopTinChi. The credit-class mark-entry form needs a credit subject id and a credit class id before it can load anything. I'll add a helper that takes a subject id and inserts an svMonTinChi row for term 1 of Nam_hoc with a fixed 3 credits, using the fixture's ID_he and ID_khoa. It then creates one svLopTinChi row named after the class with a "-TC" suffix and enrolls every ID_sv in it. It returns both ids as a pair so the test can pass them straight into the form.

I use RETURNING to capture the generated ids rather than querying back by name, which keeps the ids reliable. A test should enter component marks for each student and run the credit-class form's AutoTest. It should then check that every stored exam mark gives a TBCHP of 6.5×0.4 + exam×0.6, rounded to one decimal. It should also assert that at least one exam row exists, so the per-row check cannot pass with nothing to check.